Reports that keep one print setting per issue title, such as shipping labels and invoice issuing, need to read and replace saved conditions under their own program ID. They should not only do this under a shared setting name. The shared load and save methods describe themselves as only for cross-program settings. Saving should also be all-or-nothing, so a failure partway never leaves a program's saved conditions half replaced.

LoadShared and SaveShared in BCPelrinixApp already take a key that goes into the program ID column of the saved conditions. Their comments, though, describe the key only as the name of a setting shared across programs, like invoice print settings. The per-title report conditions now give each condition a ProgramKey built from the report's program ID plus a two-digit number, and they need the same load and replace operations under a program ID. I don't want a second pair of methods that do the same thing. So I am widening the documentation to say the key is either a program ID or a shared setting name. I am also writing down that LoadShared returns an empty list when nothing is saved, because callers will rely on that rather than on null.

SaveShared replaces the whole set through PelrinixAppGateway. That is probably several statements, yet it carries no transaction attribute, while LoadShared is marked Supported. I am marking SaveShared as Required so a replace either completes or rolls back. The gateway calls behind it still need a look to confirm they all join that transaction. A test should show that loading an unused key gives an empty list. It should also show that a failed save leaves the earlier conditions intact.